Termbase info objects have no way to report whether a termbase can be used. Callers such as the termbase info list have to repeat the status and validity checks themselves. The wanted outcome is a single answer per termbase, matching what translation-memory info already gives.

This termbase info class holds a resource Type, a Status and a Valid flag, but it offers no availability check. The translation-memory counterpart, TMGlobalInfo, has IsAvailable, and the termbase info list probably needs the same thing. Without it, each caller decides on its own whether a termbase is usable, and those decisions can drift apart.

I'll add an instance method that switches on Type. Local and Offline termbases count as available only when Status is StatusEnum.Normal and Valid is true. Remote (server) termbases need only the normal status, because validity of a server resource isn't something the client tracks the same way. Any other resource type returns false, so new enum values stay unavailable until handled on purpose. I'm keeping the rules as they stand in the caller rather than inventing new ones. Tests should cover local with Valid false, remote with Valid false (still available), a non-normal status, and an unknown type.